Offering a new contract to one of our own players from his profile does not work as a renewal. The next day he should still be at our club on the new terms, and the inbox should say in words that he has signed a new contract with us and until when.

After the negotiation panel is confirmed, the code calls Transfers.confirmContractOffer with the player, wages, fee, years and expiry. It does this the same way whether the player is ours or someone else's. The bid that call records carries nothing to say it is a renewal of an own player. Transfers.acceptContractOffer recognises a renewal in place by a bid amount of -5, so this offer probably gets processed like an ordinary contract offer. The fix is, when ownPlayer is true, to find the unprocessed bid with Transfers.getUnprocessedBidIndex(playerID, managedClub.ClubID) and set its amount to -5.

I mark it right after confirmContractOffer. The bid should exist and still be unprocessed at that point, though it is worth checking that the lookup cannot come back empty. I am choosing this over a separate renewal path because acceptContractOffer and the profile's WithdrawContract already key on -5. The withdraw branch sends -5 bids to the cancel-clause message, and its comment needs correcting to match what the marker means there. The test should open an own player's profile, offer a new contract at the wages he asks and confirm it, then advance one day. It should check that he is still at the club, that the last message names him, the club and the new expiry date, and that no message text starts with "msg-".